Keybinds has no test for being handed a null catalog. The expected behaviour is that the call is refused, the active catalog stays in place, and a warning mentioning a null catalog is written to standard error. Pinning this down keeps a stray null from silently wiping out the player's bindings.

The existing Keybinds test swaps catalogs via Keybinds.SetNewCatalog and restores the previous one from Keybinds.ActiveCatalog in a finally block. Nothing covers what happens when SetNewCatalog receives null. I expect it to keep the current catalog and warn, but that still needs a check in Keybinds itself. If it doesn't already, it has to be made to ignore null and write a message containing "null catalog" to Console.Error. I'm not relying on Unity's logger here, since the other core tests run under plain xUnit.

The test saves ActiveCatalog and redirects Console.Error to a StringWriter around the call. It restores the original writer in a finally block so a throw can't leak the redirect into other tests. It then asserts with Assert.Same that the active catalog is the same instance as before, and that the captured text contains "null catalog". Checking a substring rather than the exact message leaves room to reword the warning. The test needs System and System.IO imports. Other core tests around CursorHandler and ufloat are being widened alongside this one.